Quick cash game creation asks for active ready-go tournaments with an extra true/false option that the ready-go tournament request is no longer meant to take. The quick cash game flow should request the tournament list with just the player's user id. This applies to both the first fetch and the retry, so the flow keeps building and finding games.

Today CreateQuickCashGameCommand builds gargtReq as a GetActiveReadyGoTournamentsRequest from ClientSession.instance.activePlayer.CsUserId plus a hard-coded true. It does this twice: once in the initial fetch, right after it resets selectedRootTourneyId, selectedTournament and tournamentListReady, and once in RetryGetActiveCashplayTournaments. The flag's meaning is unclear from this class. It is probably tied to the Cashplay selection, and that choice is moving out of what callers pass in. I drop the second argument at both call sites and leave the ExecuteRequestCommand wiring alone, including showFailureMessage = false and the OnComplete handlers.

I could keep a two-argument overload so this class need not change. That would leave two ways to build the same request, with a flag nobody can read at the call site. So I change both callers to match. The retry path matters most here. If it kept a different shape from the first fetch, a retry could return a different tournament set than the original attempt. I still need to check that the request or the server side still limits results to Cashplay tournaments. I also need to find any other callers that pass the flag. A test should confirm that both the initial fetch and the retry send only the user id, and that the list still holds the expected Cashplay ready-go tournaments.